The PvP tests are unreliable. In several places they wait for the opponent peer to receive a server message by blocking on a fixed wall-clock timeout, during which the game does not advance any frames. A message the game only sends while frames run can then be missed or arrive late. There is also no coverage for an opponent splitting its arrow in flight, so the game's display of a split arrow it did not fire is untested. I want every wait on the peer to let the game keep running, and a test showing that an opponent's in-flight split is reproduced on screen.

Right now the PvP tests receive peer messages in two different ways. MatchWith, NextTurn and the damage loop step the game with InRealTime until peer.Next(cmd, TimeSpan.Zero) returns a frame. Other places call peer.Next(15, …), peer.Next(19, …), peer.Next(22, …) or peer.Next(26, …) with a one- or two-second timeout. Those calls block the test thread. While they block, no frames run, so if a broadcast depends on the game doing something in its update loop, such as sending a position sync or finishing the end-of-game flow, the wait can time out even though the game would have sent it a frame later. The results then depend on timing rather than on behaviour.

I'll move all of these onto the approach that already works by putting it in one small helper, Await(peer, cmd). It holds the pattern that is currently copied inline: step frames until peer.Next with a zero timeout returns a body, then return that body. MatchWith's StartMatchingRes, NextTurn, the damage broadcasts (17), the game-end broadcasts (19), the position sync (22), and the weapon and skill broadcasts (15, 26) will all go through it. The other option is to keep the blocking calls and raise their timeouts. That does not fix anything, because the game still does not step while the test waits. It only makes the failures slower. Any bound on the wait stays with InRealTime, so it is the same as for every other wait in the file.

MatchWith currently decides the match has started when PVPGameModule.Instance.curAttackUserid != 0. That field probably gets set when a turn is assigned, and it may already be non-zero from earlier state. Waiting for round == 1 is a more direct sign that the first round has begun. The tests that follow call NextTurn straight away and expect it to see the first turn broadcast, so I need to check that round really becomes 1 at that point and not later.

For the split arrow, PeerShoots needs a way to act while the peer's arrow is in the air, between curArrow appearing and PveTests.Hit landing it on the ground. I'll give it an optional inFlight callback with a default of null, so existing callers keep their behaviour. In the weapon/skill test, the peer will send ArrowSplitReq (command 23) with position (-10, 5), type 3 and a direction. The test will then wait for splitNum == 3 and check that curArrow's x position is -10, meaning the game moved the displayed arrow to where the peer split it. The peer's weapon changes from 5 to 4 because the split probably has to come from a weapon that can split. I still need to confirm in the weapon data that 4 is that weapon, and update the matching useWeaponId check to 4 as well.

Edge cases: the split has to arrive while curArrow still exists. Doing it inside the callback, before Hit, guarantees that ordering. Comparing the x position to -10 exactly assumes the game sets the transform directly from the message without any interpolation. If it lerps, that assertion needs a tolerance. Also, the peer's own weapon and skill broadcasts come back to it, and they have to be drained with Await before PeerShoots. Otherwise a later Await for 15 or 26 on the game's own turn would pick up the peer's stale frames.

The tests should then establish several things. The end-of-game winner is read from a broadcast that the game was allowed to produce by stepping frames. The position sync is received the same way. An opponent's split arrow gives splitNum 3 and the arrow placed at the split point. The existing assertions on damage sequences, gold and win counts stay as they are.